The resource-ID lookup helper for tab icons has misleading parameter names. IdFromTitle takes "title" even though it receives a file path such as "icons/tab_home.png", and GetId calls its argument a property although it matches public fields. It also carries a pointless Select. Clean this up so readers aren't misled, with no change in behavior.

Right now IdFromTitle strips the folder and extension from its argument and passes the bare name to GetId. GetId scans type.GetFields() for a field with that exact name, reads its value as an int, and falls back to 0. The doc comment already talks about "icons/tab_home.png" and field tab_home. So the parameter really is a file name, and the lookup is over fields, not properties. I'll rename the parameters to fileName and fieldName. I'll also drop Select(p => p), which is an identity projection and does nothing before FirstOrDefault.

I'm deliberately leaving the behavior alone: the exact, case-sensitive name match, the field.GetValue(type) call, and the 0 fallback all stay as they are. The method name IdFromTitle stays too, so callers don't need to change. I'll still check whether any caller passes the argument by name, since that is the one place a rename can break a build. A test should show that "icons/tab_home.png" resolves to the tab_home field's value, and that an unknown name gives 0.